The diagnostics state code is full of raw numeric operation codes and parameter keys: 750, 850, 690, 1800, and result keys like 7502, 8502, 6901, 18001. Nobody can tell from these numbers which operation or field is meant. The same numbers are repeated across executors, retry predicates and skip wrappers, so a wrong digit or a change in the service contract quietly breaks things. I want every diagnostics op code and in/out parameter key referred to by a meaningful, centrally defined name, with behaviour unchanged, so the wiring is readable and is kept in one place.

The executor list in this state builds up flashing, factory reset and wipe handling from nested wrappers. Each wrapper takes bare numbers. The two FlashExecutor instances get an operation id plus an input key: 750 with 7500, and 850 with 8500. The PostActionExecutor around each one looks at result key 7502 or 8502 to call OnFlashFinished. The QA_SkipExecutor repeats the op id and that same result key so it can fake a result when QA_SkipFlashing is set. Factory reset follows the same pattern with 690 and 6901, and wipe with 1800 and 18001. The private ShouldRetryBackupFlashRestore and ShouldRetryFlash helpers then repeat 7502 and 8502 when they forward to the general ShouldRetryFlash overload.

The problem is that one fact, such as "the flash status key for backup-flash-restore", is spelled as a literal in three or four places in this file. It also appears in sibling files: SpecialTreatmentOpCodes, OpCodesForBackupRestore, the restore and backup executors that write 7501/7503/7506, PrlExecutor, IsContentPresentExecutor and DiagnosticsInfoExecutor. Nothing ties 7502 to 750 except the reader's memory. Worse, the numbers encode a convention (op id ×10 plus an offset) that holds for every operation here, such as 1800 and 18001, yet nothing in the code states it. Readers must rely on arithmetic.

I'll introduce a DiagnosticsContract type with one nested class per operation: BackupFlashRestore, Flashing, FactoryReset, Wipe, DiagnosticsInfo, IsContentPresent, SetPrl and TransactionAuditInfo. Each has an Id and In/Out classes of named keys. I considered deriving keys from the op id, but it would hide the contract behind formulas. A flat enum would lose the per-operation grouping that makes reading FlashStatus under BackupFlashRestore self-explanatory. Nested static classes with constants mirror the service contract directly. They also keep the existing long and int parameter types working, since the constructors already take these numeric types.

The edge cases are all about types and equivalence. Op ids are used as long in the arrays and as base-constructor arguments (1050L, 1060L, 670L). Parameter keys go into Tuple<long, int> and dictionary Add calls with int keys. The constants must be typed so that these still compile without casts. If they are const, they can also appear anywhere a compile-time constant is required. Every value must equal the literal it replaces. Mapping 6902 and 18002 to Backup_and_Restore in the In classes, and 10600–10605 to the DiagnosticsInfo outputs, needs careful transcription, because a swapped key would compile and still misbehave.

Beyond this file, the sibling files listed above switch to the contract names too. The file doing state analysis also needs a using for Exodus.Core.Helpers, which suggests DiagnosticsContract probably lives there. In this file I only swap literals for names. The wrapper nesting, the retry predicates, the OnFlashFinished and OnFactoryResetFinished callbacks and the final CommonExecutor fallback keep their structure exactly.

For testing, the most valuable check is a small unit test. It pins each DiagnosticsContract constant to its documented numeric value: BackupFlashRestore.Id is 750 and Out.FlashStatus is 7502; Flashing is 850 and 8502; FactoryReset is 690, 6901 and In.Backup_and_Restore 6902; Wipe is 1800, 18001 and 18002. That way a later edit can't silently change the wire protocol. A behavioural test that runs the QA-skip path for flashing and factory reset would also confirm that the faked result still lands under the expected key.